Several test classes each build a one-resource price the same way. They make a ResourceContainer and reflectively set its "values" list to a single ResourceValue. Copying this into every test is noisy, and it drifts when the way assets hold prices changes. Tests should get such a price from the shared test-world helpers in one call.

The shared TestWorld helpers already hold Set for private fields. They also have builders for castle building data as the asset holds it. Prices are not covered, though. One test class has a private InGold method, another has a private Cost method, and one test builds a container inline for footmen.creatureData.cost. All three repeat the same steps: create a new ResourceContainer, then set "values" to a list holding one ResourceValue(amount, resource). The only difference between them is which resource field they pass in.

I'll add one static helper next to the other asset builders in TestWorld. It takes the ResourceData and the amount, and it is general enough to cover income as well as cost. I'll keep the local InGold and Cost methods as one-line wrappers so their call sites stay the same, and replace the inline block with a direct call. The List generic is probably imported in the helper file, but I'll fully qualify it to be safe. The helper also needs the resources namespace imported. Existing tests should pass unchanged, since the containers they build stay the same.